The machine-learning result columns in the kinetics/affinity result table no longer build against the shared formatting and data-model code. The value formats they ask for, and the place they import the machine-learning column types from, are out of date. Each column (classification, acceptance certainty, baseline difference and the two Rmax ratios) should again show its values in a sensible current format, and the project should compile.

Right now the column's format lookup switches on `ColumnType` and returns `ValueFormatType.String`, `Percentage`, `TenNullResponseUnits` and `FourResponseUnitFractionResults`. These names describe units or response-unit conventions, not how a number is printed, and they no longer line up with the format vocabulary the shared code expects. The file also imports `MachineLearning.ResultTable`, but the machine-learning types it needs probably live under `MachineLearning.DataModels` now, so I swap that import. I map each column by how it should read: classification as `Text`, acceptance certainty as `NoDecimals`, baseline difference as `OneDecimal`, and both Rmax ratios as `FourDigitsFixedPointOrScientific`, because a ratio can be tiny or large. I could add the old names back to the enum as aliases. I would rather not, because that keeps two vocabularies for the same thing.

The default branch still throws `InvalidOperationException` for an unknown column type, so that behaviour stays. Other code still needs a look for leftover uses of the old format names. The related renames also need to land in the same build: the grouping choice type used in serial mode and the static import of `CycleDataModel`. A test should check that each `MachineLearningColumn` value gives the expected format and that an unknown value throws.